The main window saves the list/image splitter position and the file list's column widths to the program's ini as floats, yet reads them back as integers. The values are always whole numbers, so saving them through a float overload of `SetIniParam` is misleading, and the test has to explain the mismatch. Please store these settings as the integers they are and drop the float overload if nothing else needs it. While there, tidy the redundant temporaries, the unused variable and the stale comment in the main form. Behaviour should not change.

When the form closes, the code saves the splitter position as a percentage of the client width under "Layout"/"Cursor". It computes `lvwFiles.Width * 100f / ClientSize.Width`, truncates that to `Int32`, and then casts it back to float so that it fits the float overload of `ProfileString.SetIniParam`. Each column width is an int, and it also gets cast to float before it is written under "Columns". That float overload writes `Value.ToString(CultureInfo.InvariantCulture)`. The reading side treats both keys as ints. The test even says so: "wMain writes widths as float and reads them as int". The float exists only as a detour.

My fix is to pass the ints as they are. The truncating cast on the cursor percentage stays, so the stored number is the same. I expect the text in the ini to be the same as well, because an integer-valued float in invariant format and an int both print as plain digits. I still want to check that the overload that accepts an int formats it the way the reader expects. Once these two callers stop using the float overload, I can delete it rather than keep an unused float path. First I need to search the solution for any other caller that passes a float or double. A double argument would not silently bind to an int overload. It would fail to compile, which at least makes any leftover caller obvious.

I don't want to make the overload more general or add a culture-aware float reader. Nothing here is fractional, and a general overload would only keep the write/read mismatch alive. The narrower fix is to store each setting in the type it is read back as.

The rest of the form is local tidying that must not change behaviour. In two places the code copies `Item.Index` and `Item.Selected` into locals that are used only once when it builds a `ListViewItemSelectionChangedEventArgs`. I will pass the properties directly. `Total` takes the checked-item count and is never used, so it goes. The `ListViewItem Itm` declaration followed by a separate assignment can become a single line. In the column-click handler, the `Lvw` alias for `lvwFiles` adds nothing. I will use the field directly, keeping the order of the sorter assignment, the reset of the sort images and the new image key, so assigning `ListViewItemSorter` still triggers the re-sort. The comment there names `ListViewItemComparer`, but the class actually created is `ListViewComparer`, so I will correct it.

The same cleanup fits a few spots in other files. "{$}" + "_" becomes one literal. A `Path.Combine` that wraps a single `Path.Combine` call goes. A char computation loses its redundant casts, `$"{img.PixelFormat}"` becomes `ToString()`, `(long)0` becomes `0L`, and `DateTime dt = new DateTime()` before `TryParse` becomes a plain declaration, since the out parameter assigns it anyway. I need to confirm that each of these produces the same value as before. The PixelFormat switch compares against names like "Format1bppIndexed", and interpolation and `ToString()` give the same enum name. `TryParse` still leaves the default value when parsing fails, which is the behaviour the comment below it describes.

The test should fix the round trip. It should write the column width as an int through `SetIniParam("Columns", "0", 154)` and read back 154 as an int. Its comment no longer needs to mention the float write. The bool round trip on "Options" should stay as it is. I would also like the test to check that the stored text is plain digits, with no decimal part or culture-specific formatting, so that layout files written before this change still load.